Changing one Suricata setting on a config group can silently change a different one. When a group's settings include a key whose name extends another key's name, the shorter key is matched against the longer one. For example, Suricata_outputs_evelog_types_alert_payloadprintable and Suricata_outputs_evelog_types_alert_payload. The shorter key then picks up the longer key's value. Each supplied key should update only the attribute with exactly that name, so that pushed configurations are what the operator asked for.

In the config group service, each attribute looks for its changed value with FirstOrDefault(a => a.Key.StartsWith(attr.Key)). When Suricata_outputs_evelog_types_alert_payload is processed, a submitted Suricata_outputs_evelog_types_alert_payloadprintable also satisfies StartsWith. So "no" for the printable option probably ends up on the payload attribute too. The fix is plain equality on the key. I don't want to keep a prefix match and try to order candidates by length. Attribute names are complete identifiers, not prefixes, so nothing legitimately relies on partial matching. Equality also makes the lookup unambiguous whatever order the list comes in.

The existing cluster test changes the home net and then checks the configure run's argv. I'll add the printable key set to "no" to the same update. The test should pin down that the argv carries "Suricata_outputs_evelog_types_alert_payloadprintable":false and, in the same argument, "Suricata_outputs_evelog_types_alert_payload":true. That asserts the shorter key keeps its own value (it's true in this fixture), rather than only checking that the longer key was written. The existing checks still hold: the home net value still appears, and hosts first need a config update and then no longer do.